When a driver marks a vehicle defect as "repair needed", it disappears from the active defect list as if it were fixed. A defect that still needs repair should stay listed, and new and outstanding defects should share one clear status matching the dialog's wording.

In this fragment, a newly added defect gets VehicleDefectStatus.Open. When the status dialog returns a new status, a defect is removed from ActiveDefects whenever its status is not Open. The dialog's "repair needed" button, though, reports Unresolved, which is a different value from Open. So a defect the driver explicitly marks as still needing repair fails the check and is dropped from the list. The cause is two values meaning the same thing. I am folding both into a single RepairNeeded status. I am renaming the other values to match the dialog buttons: RepairedByDriver, RepairedByMechanic and RepairNotNeeded.

The sibling fragment has the same creation and removal logic and needs the same edit. The enum definition and any serialization or storage of status probably need a look too, since older saved records may carry the removed names or numeric values.

A test should pin down three things. A new defect starts as RepairNeeded. Choosing "repair needed" keeps the defect in the active list. Each of the three repaired or not-needed choices removes it.